The installer test checks that registering and unregistering the Neodynamic barcode item updates the report server and report designer configuration files. It never checks whether the barcode DLL itself gets copied into place or cleaned up afterward. That means a broken copy or delete step goes unnoticed. The test should confirm that the DLL is present in both the server bin folder and the designer folder after Register, and absent from both after UnRegister.

Right now the test creates a fake root with "Reporting Services/ReportServer" and "IDE/PrivateAssemblies" directories. It points the registry at them and runs MainForm.Run for Register and then UnRegister. Afterward it counts XPath matches in rssrvpolicy, RSReportDesigner and RSPreviewPolicy. Those counts prove the config edits happen. They say nothing about the file side of the install, which is putting MainForm.BarcodeDLL where the report server and the designer can load it. So if the copy or the delete regresses, this test still passes.

The server expects the assembly under its "bin" subfolder. The fake ReportServer directory has no such folder, so a copy there would probably fail, or never get exercised, in the test. I'll create "Reporting Services/ReportServer/bin" up front. Creating the deeper path also creates ReportServer, so the config-file setup stays valid. The designer side uses the path returned for the IDE folder directly. I'll reuse the `designer` and `server` strings the test already builds rather than recomputing paths. That way the assertions follow whatever Utilities returns.

The assertions are simple. After Register, the DLL must exist at server + "bin/" + BarcodeDLL and also at designer + BarcodeDLL. After UnRegister, it must exist at neither. I need to check that `server` ends with a separator so the concatenation lands in the right folder. The existing config assertions suggest it does. The final Directory.Delete still cleans everything up. I need to confirm that the install code really copies and deletes the DLL. If it doesn't, these new assertions will fail and point straight at that gap.